In the discounts list, the "New" text label is shown on every offer card, even though the ribbon beside it appears only on the first offer of each department. Every offer then looks new. The label should appear only where the ribbon does, on the first offer of each department. This applies in both the plain and the tiled (locked) parts of the list.

The card grid in HSDiscounts puts a ribbon layout and a text label in the same cell, row 0 and column 0. The ribbon spans two rows and has its IsVisibleProperty bound to HsBenefit.IsFirst. The label only takes its text colour from the PrimaryColor dynamic resource. It has no visibility binding, so it is always visible. That is why every card carries the "New" text while only the first offer of each department gets the ribbon.

The fix is to bind the label's IsVisibleProperty to IsFirst the same way the ribbon is bound, and to update the nearby comment to match. I could nest the label inside the ribbon layout so it inherits the visibility. But that would change how it sits in the grid cell. A second binding is the smaller change. A test should open the discounts list and check that the "New" marker comes before only the first-in-department offers. It should cover both plain and tiled offers.